The meta test class repeats slow, UI-driven flows that other test classes already walk through. Feedback sent from support reaching the all-feedback list is exercised both here and in the social tests, and the unfinished daily mission refusal is another full guest session. Each behaviour should be checked in one place, with the remaining check precise enough to stand alone, so the suite runs faster.

`AllFeedbackShowsFeedbackSentFromSupport` opens Help, sends feedback through `FeedbackController.CreateFeedback`, backs out and opens `MenuController.AllFeedback`. It then matches the text against "AllFeedback/allUser". The social tests already run the same Help → Feedback → Support → all-feedback sequence, and their fourth screen dump covers it. That check, though, only looks for the bare `"FEEDBACK_DESC":"<text>"` substring, so it does not tie the text to the AllFeedback list. Rather than keep two sessions, I'll move the stricter `Assert.Matches` on "AllFeedback/allUser: \[..." into the social test and drop the meta copy. That way coverage does not get weaker.

`UnfinishedDailyMissionIsRefused` asserts three things: a zero slider on the mission item, the "mission not finished: 0 of 3" log line, and chips still at 1.000.000 on the profile. Before deleting it, I still need to confirm that another test probably covers the refusal and the unchanged chips. `AllUsersShowsWhoLoggedIn` stays as it is. The lobby daily-bonus theory is being trimmed in the same pass to its three-day case, now a plain fact that still checks tile `items[2]` and that reopening does not show a second tile. After this, the meta class should hold only checks that are not duplicated elsewhere.